The datastore list tests leave three behaviours unchecked. No case covers a datacenter that holds a storage pod; there the list should show the pod alongside the datastores outside it, not the datastores inside it. The filter test never limits matching to chosen columns, so nothing shows that text found only in an unchosen column is ignored. The sort test cannot tell a name sort from the earlier capacity sort, because the two orders come out the same. Tighten these tests so each behaviour is actually pinned down.

The theory test DatastoreListFollowsEachKindOfContainer runs once per container kind. The "pod" case creates a storage pod named "pod-1" in Lab's datastoreFolder, moves datastore1 into it, waits until datastore1's parent is the pod, and then shows the list for the pod. The expected result is "datastore1". No case shows the datacenter itself after the pod exists. That is the situation where the list has to choose between showing a pod's member datastores and showing the pod as a single entry.

I'll add a "datacenterWithPod" case that reuses the pod setup and then shows Lab, expecting "local-store,pod-1". The pod appears as its own row, local-store stays because it is outside the pod, and datastore1 does not show up separately. The setup only needs to decide which entity to show, so I'll pick the pod when the kind is "pod" and Lab otherwise, and let the new kind share that case in the switch. That is cheaper and clearer than copying the setup. If the list currently lists datastore1 directly, or leaves the pod out, this case will catch it, and the list code may need changes as well.

The filter test already checks case-insensitive name matching with "LOCAL-". What it never does is narrow the filter columns. I'll build a ColumnHeaderCollection that holds only the header at NAME_COLUMN_INDEX, pass it to SetFilterLabelText, then type "vmfs" and expect an empty list. "vmfs" probably matches another column, such as the type, but no datastore name contains it. An empty result therefore shows that only the chosen column is searched. The existing steps that clear the filter afterwards still restore "datastore1,local-store". I should check that SetFilterLabelText really is what decides which columns the filter uses.

The sort test has a flaw. The added datastore, "tiny", is the smallest, so sorting by capacity in descending order gives datastore1, local-store, tiny, which is also alphabetical order. The name-sort assertions cannot tell a real name sort from a list left in capacity order. Renaming the datastore "archive" separates the two orders. Capacity ascending becomes archive, local-store, datastore1, and capacity descending becomes datastore1, local-store, archive. The first click on Name should give archive, datastore1, local-store, and the second should reverse it to local-store, datastore1, archive. That also pins down that the first click on a new column sorts ascending and the next click flips it. The size, 512L << 20, stays the same, so the capacity ordering does not change. I'll also wait for the exact names instead of a count of 3, so the test only starts clicking once the new datastore's row has arrived.

Finally, I'll delete the stray double blank line before CopyToClipboardListCopiesTheSelectedRowsALineARow. Taken together, the tests should pin down three things: how a datacenter with a pod is listed, that the filter honours the chosen columns, and that name sort and capacity sort each give their own order.